When the instrument itself reports an internal error or warning, our code cannot recognise that event ID, so the user gets only a generic failure. Such instrument errors should be identified, and their class should be turned into a meaningful message for the user.

The EventId enum currently ends at USER_LASTCAL_TIME. It has no entry for the instrument's own internal error and warning events. Those come from the communication library as 1000 and 1100, and the error's class arrives as decimal text in pwszDesc. The new command path compares the error ID from GetLastXdsError against the internal-error event. When they match, it sends the subclass to an instrument error translator. Otherwise it uses the add-in error translation, or the generic ITXErrors text. For that comparison I need named values in the enum, not bare numbers. I give them explicit values, because they don't follow the implicit sequence.

I add these entries after the last one and leave the existing entries alone. Their implicit ordinal values must not move, since the native side depends on them. I also need a trailing comma on USER_LASTCAL_TIME. A test should check that the two new entries equal 1000 and 1100, and that USER_LASTCAL_TIME keeps its current value.